The test client that drives the form pages over HTTP does not behave like a browser with non-ASCII text. It reads every response and encodes every posted form without regard to the page's charset. So nothing currently shows that a record saved with accented or other non-Latin characters is stored intact and shown back unchanged when reopened. The client should read and post forms in the page's charset, the way a browser does, and a test should cover round-tripping text such as "Müller café ▲".

Today `Send` wraps the response stream in a `StreamReader` with no encoding given, so the reader picks its own default. `Post` URL-encodes field values with `HttpUtility.UrlEncode(f.Value)`, which uses its own default encoding. Both ignore what the server declared. A browser behaves differently: it decodes the page in the charset from the response and posts the form back in that same charset, and ISO-8859-1 is the fallback when none is declared. If the client doesn't do the same, a test of non-ASCII input could pass or fail for reasons that have nothing to do with the application.

I plan to cast the response to `HttpWebResponse` and build the reader from `Encoding.GetEncoding(response.CharacterSet)`. I'll keep that encoding in a field, `charset`, so the next `Post` encodes its values with it. Posting always follows a `Get` of the same page, so the last response's charset is the right one to use. The field starts as UTF-8 in case nothing has been fetched yet. I'd rather not hardcode UTF-8 in both places, because then the test would only check that the client agrees with itself and would say nothing about what the page actually declares. I should probably check that `CharacterSet` is never empty here, since `GetEncoding` would throw on an empty name. The comment should note the ISO-8859-1 default for the case with no declared charset.

The new test posts "Müller café ▲" and checks two things. First, the `name` column holds exactly that string. Second, reopening the record by its id renders `value="Müller café ▲"`. The triangle is outside Latin-1 on purpose, so a single-byte charset along the way would show up as a failure. The number field gets a plain "42" so it stays unaffected.